The test helper that answers modal windows only records the text of forms it closes as message boxes. Forms handed to the test's own action leave no record, so tests using `Answerer<Form>` cannot check what the window said. Every window's text should be recorded.

Right now the `Answerer<T>` timer walks `Application.OpenForms`. For each visible form it has not seen yet, it does one of two things. If the form is a `T`, it calls `act`. Otherwise it joins the form's string fields into `Messages`, closes the form and removes it from `seen`. So a form that matches `T` never lands in `Messages`. With `T = Form`, every window matches, which means `Messages` stays empty. A test like the SMS one, which uses `Answerer<Form>(f => f.Close())` and then looks in `Messages` for "İşlem No", could never pass.

The fix is to record the string fields of every newly seen form first, and then branch. The non-`T` branch keeps doing the close and the `seen.Remove` as before. I record before calling `act`, because `act` may close the form. The field read uses the same reflection as the existing capture. The doc comment needs updating to match. A test should show that a form handled by `act` still has its text in `Messages`.